On Mono, adding a new parameter row can leave the maker (parent) combo box showing a maker that was never chosen. This happens, for example, right after a maker cell in the grid was current. The binding then writes that maker into the new row. A new row should show no maker until the user picks one, so that saving without a maker is flagged as an error.

When the current row changes, the position handler enables the inner panel and the key controls, enabling the keys only for new or added rows. It does nothing to the key combo boxes' selection. On Mono, a combo box bound to a row whose parent_child is empty can stay on a previous entry, or move to its first entry when its list is cleared. The binding then reads that selection back as the row's parent, so the new row silently gets a maker.

My plan is to set SelectedIndex to -1 for each key ComboBox when the current row's parent_child is an empty string. I set it twice because on Mono the first clear can land on the first entry, which the binding takes as the parent. The second clear then really empties it. Null-valued parent_child also becomes an empty string through ToString, so it is covered. Rows that already have a parent are left alone. The test should make a maker cell of the grid current, add a row, and assert that the combo's text is empty and that saving reports an error.